When one decoder slot hits too many errors, every slot's decoder gets restarted and every error count is wiped. Healthy slots are interrupted because of one failing slot. Only the failing slot should be restarted and have its count cleared. The other slots should keep running undisturbed.

At the start of Decode, the code checks errorCounters[processorNo] against NUM_ERRORS_TO_RESET. If the count is greater, it calls this.Reset(), and the existing comment says that restarts every slot's decoder and clears all the counters. So one bad stream stalls all the processors sharing this decoder. The cause is simply that the recovery step is global while the error count is per slot. I want the recovery to match the count's scope. I zero errorCounters[processorNo] and call decoders[processorNo].Restart() for that slot alone.

I clear the counter before the restart, so a restart that throws still doesn't re-trigger on every call. I wrap Restart in a try/catch that ignores the exception. That way a failed restart doesn't abort the current Decode call, and the slot just carries on and can hit the threshold again later. I also need to check that Reset does nothing beyond restarting and clearing that the per-slot path would now miss.

A test should push one slot past the threshold and then confirm three things. Only that slot's decoder restarts. Only its counter returns to zero. The other slots' counters and decoders are left untouched.